After saving an estimate, closing its window still asks "Record changes?" although nothing was changed. The program rewrites its own system variables (SYS_) when it opens, saves and calculates an estimate, and those writes should never count as user changes.

Today the global-variable setter marks the estimate as needing a save (mustrecord = True) on every write unless dontRecord is passed, and the delete routine always sets it. The SYS_ variables are written again at each opening, save and calculation, so a save leaves the estimate "dirty" straight away and the close prompts. Also, mustrecord is becoming a plain alias of MustBeSaved. Once that happens, any flag raised during the SQL write inside the owned transaction probably lands on the same flag, so simply not setting it afterwards may not be enough.

So I read MustBeSaved before the write starts and, for a SYS_ name (case-insensitive prefix) or a dontRecord write, set the flag back to that earlier value. Any other write still sets it. I do not just skip the assignment, because the write itself may already have raised it. The delete routine skips marking for SYS_ names. A test should save a new estimate with a task, close the window and assert that no question was asked.